Several pieces of a calculation object's state go stale. After a credit department entry is removed, the old object is still held. After the master data string changes, the previously parsed result is reused. And a Foerderung's Vorlage does not point back to that Foerderung. Results must reflect current state.

When kreditreferat is removed, the code calls Remove() and clears hasKreditreferat, but the field still holds the removed object. Any later code that checks kreditreferat for null will probably treat it as still present, and a second call could call Remove() on it again. I set the field to null after Remove(). The Stammdaten setter only stores the string, while a cached parser, probably built lazily from stammdaten, outlives the change. Resetting parser to null in the setter makes the next access reparse. I prefer this to reparsing eagerly, which would be wasted work if the data is set repeatedly.

In the loop over Foerderungen, the code already sets FoerderStichtag.Context to this, but never sets the Vorlage's own Context. I set it to f before the IZeitlinie handling, so the Vorlage resolves against its owning Foerderung. Tests should check three things: the field is null after removal, a changed Stammdaten produces freshly parsed values, and each Vorlage.Context equals its Foerderung.